The production test places a product in the machine's queue by calling the machine's queue method directly. That skips the way a player actually does it: dragging the product's miniature out of its slot in the production popup and dropping it on the queue. A broken drag-and-drop would still let the test pass. The test should go through the real drag gesture and then check that the ingredients are taken, the product is made on the frame loop, and it is collected into storage as before.

Today the test opens the production popup by clicking the machine and checks that the popup's current machine is that machine. It then calls machine.AddMedicineToQueue(product) and asserts that it returns true, with a comment admitting this stands for the miniature's drop. So the popup's slot UI, its DragUI, and the drop onto the draggable target are never exercised. I'll take the first ProductionSoltUI in the popup and read its private dragUI field through TestGame.Field, since the event system would normally deliver the drag calls. I press at the slot and call OnDragStart. I then press 100 units below the slot, because the miniature probably only appears once the drag leaves the row, and call OnDrag. Next I press over the popup's private draggableTarget, step 30 frames so the hold reads as a drag and not a short tap, release, and step 2 more frames so the drop is handled.

The assertions that follow stay the same: the cure count for the plant is still zero, and the machine's actual medicine matches the product. That proves the drop queued the right product. I'm renaming the test to say the product is dragged onto the machine.